The correlation header name "X-Correlation-Id" is typed out as a string literal in many client call sites, both where requests set it and where responses are read. A typo or rename in one place would quietly break request tracing. Every place should use one shared definition of the header name.

This file sends two kinds of requests. In the first, it puts a correlation id on the outgoing request: the caller's CorrelationId if ApiLoggingHandler.IsValidCorrelationId accepts it, otherwise idEvento. In the second, it uses idLote as the correlation id. Both write the header with the literal "X-Correlation-Id". Other client files do the same when they set the header or read it from responses. ApiLoggingHandler is the place that reads and assigns correlation, so its CorrelationHeader constant should be the single source for the name.

I'm only swapping the literal for ApiLoggingHandler.CorrelationHeader. The values and the fallback logic stay as they are. I need to confirm that CorrelationHeader has exactly the value "X-Correlation-Id" so nothing on the wire changes. The other call sites get the same treatment, and the client-version header moves to VersionClienteInfo.CabeceraVersion. A test should check that outgoing requests still carry the header under that exact name with the expected id.